The setup program has some needless clutter. Several places bind a value to a one-use local variable and pass it straight on: the process start info for the self-copied uninstaller, and the WScript.Shell type lookup when creating or removing shortcuts. In the companion setup window file, a few using directives are no longer needed. I want this tidied so the installer code is easier to read and review. Behaviour must not change at all: uninstall relaunch, shortcut creation and shortcut removal have to work exactly as before.

Right now, when an uninstall is started from an executable inside the target folder, Program copies itself to a temp file named with "Civ7Imperium-Uninstall-" and a GUID. It builds a ProcessStartInfo in a local called childInfo, with arguments for --uninstall, --target, --parent and an optional --quiet, and UseShellExecute set to false. It passes that to Process.Start and returns 0. Shortcut and RemoveOwnedShortcut each look up the "WScript.Shell" type into shellType and then hand it to Activator.CreateInstance as a dynamic shell. None of these locals is used a second time, so they add lines without making anything clearer.

I'm inlining each one at its only use. The ProcessStartInfo goes straight into Process.Start with the same arguments and UseShellExecute = false. The ProgID lookup goes straight into Activator.CreateInstance. I'm not pulling the shell creation out into a shared helper, even though both shortcut methods repeat it. It's one expression, and a helper would be a bigger change than this tidy-up calls for. The quoting via Quote(target), the parent PID, and the TargetPath comparison against Civ7Trainer.exe stay exactly as they are.

In the setup window file I'm dropping the using directives that appear unused: System.IO.Compression, System.Windows.Media.Imaging, System.Windows.Shell and the IO alias. I still need to confirm the build has no remaining references to them. Tests should check that behaviour is unchanged. An uninstall run from inside the target must still spawn the temp copy with the same command line, including --quiet when it is set. A shortcut must be created with the right target and working directory. A shortcut must only be deleted when it points at this target's executable.